The scrolling test moves the camera through a scene-level drag helper instead of through the real input a player uses. The test should scroll the board by dragging an on-screen button, so that it checks the actual pointer drag path a player takes.

Right now the test calls Scene.Drag(3000f). It then runs 600 frames and expects CameraY to land between -Board.TotalRows * 185f and start - 185f, with BottomRow at or past the last row. That helper stands in for input, so it probably bypasses whatever the button components do with a drag. I want the test to push a PointerEventData with a vertical delta of 3000 into Scene.Buttons[0].OnDrag. That way the same handler a touch would reach gets exercised. I keep the existing asserts unchanged, because the expected scroll range is the same.

This requires importing UnityEngine for Vector2 and UnityEngine.EventSystems for PointerEventData. System.Linq is probably unused in this file now and can go. I should check that Buttons[0] is a cell button that forwards drags to the scroll, and that a PointerEventData built with the default constructor works in the test harness. Whether Scene.Drag is still needed elsewhere needs a look.